The level statistics never hear how long it has rained over the rain mill. The tramp's deaths, its portal trips and the collectables it picks up are tracked, but mill rain is not. Rain time over the mill should count, one second of rain as 1.

RainMillMove turns the mill each frame. m_fMoveRatio is set to 1 when the number of clouds above reaches m_oRainPower.NumCloudForRain, and to 0 otherwise. The rotation is scaled by that ratio, but the rain never reaches Statistics. I will give the component a serialized m_oStats reference. In Update, after the rotation, it will call AddRain with m_fMoveRatio times Time.deltaTime, but only when the ratio is above zero. Weighting by the ratio instead of plain deltaTime means a partial ratio would still give sensible values later. The guard avoids a call every frame while it is dry.

The reference has to be wired. The scene builder sets m_oStats on the walk state, so it should do the same for RainMillMove. If it is left null, Update will throw as soon as rain starts. Statistics needs an AddRain(float) method, which probably still needs adding. A test should check three things: with enough clouds the total grows by about deltaTime per frame, it stays unchanged with too few clouds, and the mill still turns as before.